When a wall-type tab is removed from the V-joins configuration, the wall types that were selected in it stay blocked in the other tabs. Those types can no longer be picked anywhere. Removing a tab should make its selected types available again in the remaining tabs.

Today SetIsIsAllowedForSelection rebuilds blocking after the tab set changes, but it only ever sets flags to false. So the only way a type becomes selectable again is through ItemIsSelectedChanged, when a user clears a selection. RemoveClicked drops the tab from Model.ConfigsByWallType, ViewModels and ConfigsByWallType at the same index without clearing anything. The types selected in that tab therefore stay blocked in every other tab.

Before the three RemoveAt calls, I'll walk the items of the doomed tab's SelectedTypes that have IsSelected set. For each one I'll call SetIsSelectableForSameTypeInOtherTabs with true, while the tab and its index still exist. I would rather do this than make SetIsIsAllowedForSelection also set flags to true, because that would change its one-directional contract. Only the doc comment needs a mention of the new unblocking path. A test should remove a tab with selections and confirm those types are selectable in the surviving tabs.